When the OldDXF classes write DXF text, numeric values come out with whatever decimal separator the machine's culture uses. On systems with a comma separator, a vertex with X = 1.5 is written as "1,5". Other DXF readers, and probably our own reader, either reject that or misread it. The vertex entity's coordinates, bulge, curve tangent and start and end widths should always be written with a period as the decimal separator, whatever the current culture. The same goes for the other old DXF entities, so exported drawings load the same way on every machine.

Right now each getter in the vertex class, getXDXF, getYDXF, getZDXF, getBulgeDXF, getCurveTangentDXF, getStartWidthDXF and getEndWidthDXF, returns an empty string when its value is unset. When the value is set, it returns the group code, a newline, the double formatted by a plain ToString(), and another newline. Plain ToString() on a double formats with the thread's current culture. So the text depends on the user's regional settings: under de-DE or fr-FR the separator becomes a comma. DXF is a culture-neutral text format, and group-code value lines are expected to use a period. A file written on such a machine is effectively corrupt for other consumers.

The fix is to pass CultureInfo.InvariantCulture to each ToString call. I'm choosing the explicit format provider over setting Thread.CurrentThread.CurrentCulture around the export. Changing thread culture is global state, is easy to forget on some call path, and would leak into the host application. The per-call provider keeps each getter self-contained, so the output depends only on the value. I'll write the full System.Globalization.CultureInfo.InvariantCulture qualification inline rather than add a using directive. It keeps the edit confined to the seven getter lines in this compact one-line-per-member style, and several of the sibling entity files take the same approach. The circle/arc-style file adds a using directive instead, which is fine either way.

On edge cases, the invariant culture leaves the round-trip characteristics of default ToString() unchanged; only the separator and symbols change. NaN and infinity would format as "NaN" and "Infinity" under invariant culture, which DXF readers won't accept either. That is a separate concern and I'm not addressing it here. The unset-value path still returns "", and the setters still mark dxfFresh false, so caching behaviour is unaffected. I'm leaving the flag getter alone because it formats an int, not a double. Ints have no decimal separator, but negative signs can be culture-specific in principle, so it is probably worth a later look.

This is one of a set of edits across the OldDXF entities: point, text, circle/arc and the four-corner face/solid classes get the same treatment on their coordinate, height, angle, scale and radius getters. I also need to check the rest of the namespace for any other double ToString() in DXF output, such as header or polyline writers. The parsing side also needs a look: if readers use double.Parse without a provider, they will now fail on these period-separated files under comma cultures. They should use the invariant culture too.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should set X to 1.5 on a vertex and assert that getXDXF returns the code followed by "\n1.5\n". It should do the same for bulge and the widths, and assert that an unset value still yields an empty string. A round-trip test, writing under de-DE and parsing back, would show that reader and writer agree.